The skill counter widget in the fight UI no longer fits the rest of the UI code. It still imports the old single-letter namespaces and calls helpers by names that the other widgets have stopped using: the old scale, font, colour, string, loader and layer helpers. It needs to build against the shared helpers that the other UI files now use. Its labels should use the standard medium and small fonts and the maroon text colour, with the localized skill action-points title. Its recover effect should render on the post-perspective UI layer.

Today the counter imports `B`, `a` and `A`. It scales every offset through `UiScale.Scale`, including the static `ItemSpacing` and the `AvaterID` offset in `Build`. It gets its icon from `IconAtlas.GetDefaultIconName()` and `IconAtlas.GetAtlas()`. Its labels use `Fonts.GetStrongFont()` and `Fonts.GetDefaultFont()` with `Colors.GetDefaultColor()`, and the title comes from `Strings.SkillCounterTitle()`. `PlayRecoverEffect` loads the prefab through `ResourceLoader`, walks the children with `EffectUtility.GetAllChildren` and puts each one on `Layers.GetFxLayer()`. The neighbouring files, such as `WidgetFactory`, now import `App`, `Core` and `Game`. They use `DpiScale.Scale`, `DpiAssets.CurrentScale()`, `Fonts.GetMediumFont()`, `Fonts.ApplyTo`, `Colors.Maroon()` and `LocalizedStrings`, so this widget is out of step with them.

The fix is to move this file onto the same vocabulary. I swap the three imports for `App`, `Core` and `Game`, and every `UiScale.Scale` call becomes `DpiScale.Scale` with the same arguments. I could instead add forwarding classes under the old names, so this file builds without being touched. I am not doing that, because the other widgets have already moved. Shims would keep two names for the same helpers, and the next reader would have to work out which one is meant.

Some of the new helpers are accessed without call parentheses: `IconAtlas.Atlas`, `IconAtlas.ShotIcon`, `FightUiSprites.InfinityText`, `FightUiSprites.ButtonDisabledBack`, `FightUiSprites.BulletIcons` and `Fonts.GetSmallFont`. These are probably properties, and I need to check each one in its class so the access form matches. The tutorial screen already reads `CommonSprites.DarkBackground` without parentheses, which fits this pattern. `FightUiSprites.FightUiAtlas()`, `ButtonSelectedBack()` and `ButtonUnselectedBack()` stay as method calls.

A few of these swaps change what the player sees, not just names. The title label moves to the small font and takes the text from `LocalizedStrings.FightUiSkillActionPointsText()`. The bottom and bar labels use the medium font. Both coloured labels become maroon, and the icon defaults to the shot icon. The recover effect lands on `GameLayers.GetPostPerspectiveUILayer()`, so I should confirm that the intended UI camera renders that layer. `BundleLoader.Load` and `GameObjectUtils.GetChildren` need a look to confirm they take the same arguments and walk the whole hierarchy. Otherwise some children of the effect could stay on their prefab layer.

The edge cases follow the current structure. `ItemSpacing` is a static initializer, so `DpiScale` must already be usable the first time this class is touched. The disabled branch still picks the disabled background, and `AtlasVariants.GetGrayscaleIf` still runs on the icon atlas after the branch. That only works if `IconAtlas.Atlas` returns the same atlas the icon was built with. The halo and level label are still created lazily and reused. `PlayRecoverEffect` still creates a new instance on every call and never destroys it. I am not touching that here, but it deserves its own follow-up.

A test should check that the project builds with no remaining references to the old namespaces or helper names in this widget. After `Build`, the title label should hold the localized action-points text in maroon, and the icon should use the shot sprite from the icon atlas. Disabling the counter should show the disabled background and the grayscale atlas. Calling `PlayRecoverEffect` should leave every child of the spawned effect on the post-perspective UI layer.